In the tag alert download list view model, both alarm-download loops store the result of the duplicate-index lookup in a variable named `alr`. The name says nothing about what it holds, so the first-wins duplicate handling is harder to read than it should be. Give it a descriptive name in both places. Behaviour must stay exactly the same.

Two places build a `TagAlertAlarmData` from each downloaded item, one early in the class and one further down. Each sets `AlarmNumber` to `ALARM_INDEX + 1`, then looks in `ble.Data.Alarms` for an entry with the same number. Only when that lookup returns null are the sensor type, alarm type and other fields filled in. The comment on the first site explains the rule: duplicate indexes are resolved first-wins, and later items are dropped. The variable holding the lookup result is called `alr`, and that cryptic name hides the fact that it is the already-present alarm that blocks the new one. I'm renaming it to `existingAlarm` so the null check reads as "no existing alarm with this number."

This is a local rename only. The `FirstOrDefault` predicate, its lambda parameter `Alarms`, and the null comparison stay identical, so the first-wins rule does not change. I'm not renaming the lambda parameter, even though it shadows the collection name, because that would widen the edit beyond the variable in question. Both sites get the same name, so the duplicated logic still reads the same way in each. The variable appears to be used only in the null check right after it is declared, but I should confirm nothing else in those blocks refers to `alr` before building. No new test is strictly needed. An existing or quick test that feeds two items with the same `ALARM_INDEX` and expects only the first to be kept would confirm the rename changed nothing.